Data classes choose how their shared collection loads from a long list of overlapping load types with mixed Czech and English names, and some code even casts a raw number. Each class should pick from a small, clearly named set, so its loading behaviour is obvious and consistent.

Right now clsDobaVydeje names two different load types. Its UpravLoadParams override sets Fill_SelectParams and an initial load of every DobyVydeje row where Zruseno IS NULL. The base load parameters set PredictateInitialLoadAndAppendAdditionalLoad, with a TOP 0 initial load and LoadCommandForAllMembers for later fetches. Since UpravLoadParams runs last and wins, the base value is mostly noise. Still, the two names say different things for what is one behaviour: load an initial set, then fetch further rows by ID when asked. Other classes have the same drift, for example NacitatVyhradne, Load1stTimeWhenNeeded and CType(5, …). I'm mapping every such "initial set plus on-demand additions" case to LargeOnDemandUpdateIfPossible. Truly small fixed tables go to SmallStatic instead. I'm not keeping the old names as aliases, because aliases would let the drift come back.

In this class I set both places to LargeOnDemandUpdateIfPossible and leave the SQL, primary key, connection name and table name alone. The enum and the loader that switches on it still need a look, so that the new members really cover the old behaviours. Every other class that uses the retired names also has to move over. A test should check three things for clsDobaVydeje: the effective load type after UpravLoadParams is the new member, the initial load still holds only rows that are not cancelled, and a cancelled row requested by ID is probably appended on demand.